The job tests are tied to a numbered list that lives outside the test file. Each test method is named with a J-number prefix, like J3_Walk or J9_Door, and the class summary says there is one test per job of shared/JOBS.md. Anyone reading the tests, or a failure report, has to know that document and its numbering to make sense of them. I want the tests to describe the game's jobs on their own terms, with plain behaviour names and a summary that doesn't point at an outside document. Test behaviour must stay the same.

The JobTests class has one [Fact] for each job: the main menu, title or credits, walk, jump, charging and releasing an emotion, stamina recovery, emotion choice, key pickup, the door, exit to the menu, an element reacting, the rock moving, and the following platform. Each method name starts with a J-number, J1 through J13. The XML summary says the tests are "one test a job of shared/JOBS.md". So the numbering and the summary both depend on an external list, and a reader only understands a name like J7_EmotionChoice if they also have that list. The descriptive part of each name already carries the meaning, so the prefix adds only a cross-reference.

The fix is to rename each test to just its descriptive part, so J1_MainMenu becomes MainMenu, J12_TheRockMoves becomes TheRockMoves, and so on. The summary should read "one test a job of the game" and keep the rest as it is, including "then the rules they rest on" and the note about Host.Frame, SendMessage, Input and Physics. One option is to keep the numbers and just drop the file reference. I'm not doing that, because a bare number without its list means nothing and falsely suggests an ordering. xUnit does not run tests in name order anyway, so the prefixes give no execution order worth keeping. Parallelization is already disabled at the assembly level, and that stays.

I need to check for name clashes. Door, Jump and Walk are now method names in the test class, and names like Door or Element may already exist as types in the game code. A method named Door inside JobTests won't conflict with a type named Door at the call sites shown. The bodies call GameObject.Find("Door") with a string and Get<Element>(...) with a type argument. Still, I should compile to confirm that no body refers to a type whose simple name now matches a method in the class. The only new names in the bodies are the helpers Level, Frames and Get, and those are unchanged.

Anything outside the class that filters by the old names, such as CI filters or scripts using "J3_" patterns, probably needs updating too. I should also look at whether shared/JOBS.md itself, or any docs, refer to tests by these method names.

No test logic changes, so this needs no new test. The check is that the suite builds and that the same thirteen job facts are discovered and pass under their new names.